Pressing a button that closes a UI view sometimes reopens it straight away, or triggers the view underneath, because that same press is still read as new in the same frame. Each press should act once per frame so that views close cleanly.

Today IsButtonDown in UIManager simply returns ReInput's GetButtonDown for player 0. Every caller in a frame sees the same true, so a view that closes on a press passes control to the view below, and if that view polls later in the same frame, it acts on the same press. That is what reopens the view or fires a second action. The fix is to consume the press. I keep a per-action record of the frame in which a press was last handed out. A second query in that frame returns false, and the first caller claims it by storing Time.frameCount. I check the consumed frame before calling ReInput. A plain bool flag would need resetting each frame, and keying on frameCount avoids that.

One edge case: any code that reads the same action twice in one frame on purpose now gets false the second time. Callers probably need a look for that. The new public Close on UI_Base, meant for a prefab close button, calls UnstackView and does not go through IsButtonDown. A test should press an action once and assert that the first IsButtonDown call that frame is true, a second call is false, and a new press in a later frame is true again.